Adding or editing a menu entry in the purview manager no longer works. The server-side UserInfoManager methods for inserting and updating menu info now expect one more argument than the client sends, so the remote call fails and an error is shown instead. The client should call these methods with the parameters they now expect, so that menu records can be created and modified again.

At present the client calls ExecuteMethod on "Core.Mes.ServerCommon.UserInfoManager" by name, with an untyped object array. For InsertPt_menuinfo it passes strKey, strCategory, strCaption and strRemark. For UpdatePt_menuinfo it passes strID plus those same four. Resolution happens at runtime, so the compiler cannot catch an arity mismatch. If the server methods have gained a trailing parameter, the reflection lookup fails, strErr gets filled, and the MessageBox shows it. The new parameter is probably some optional extra field on the menu record. The form has no input for it yet, so the simplest fix that restores behaviour is to append an empty string as the last element in both calls.

I still need to check the server signatures. I want to confirm the extra parameter is a string, that it comes last, and that an empty string is an acceptable default rather than something the server rejects or that overwrites existing data badly on update. Other callers of these two methods elsewhere in the project probably need the same change and should be searched for. A test should add a menu and then edit it through the form. It should confirm that no error message appears, that the insert returns an ID, and that the update changes the key, category, caption and remark as expected.